The gift-dialog opening code in GiftManager holds its confirm handler in a throwaway local named action1 before passing it on. The dialogs it feeds also take parameters named action1 and action2, which say nothing about their role. This is a readability cleanup across the dialog setup code: callers and signatures should make plain which callback confirms and which cancels, with behaviour unchanged.

In the two methods that open "GiftDialogNormal" and "GiftDialogSmall", GiftManager creates a local Action named action1 from this.BuyGift. It then passes that local straight into GiftDialog.SetUp alongside callback2. The local adds nothing. A method group converts to Action at the call site just as well. I'll pass this.BuyGift directly. The delegate target and its invocation are identical, so purchase flow and the SendPageTypeLog call, including the "商城顶部" page label when page == 8, behave exactly as before.

The larger confusion is the callee naming. GiftDialog.SetUp, GiftDialogProp.SetUp and ConfirmDialog.Setup all take action1 and action2. I'm renaming them to onConfirm and onCancel and updating ConfirmDialog's doc comment to match. These are positional parameter renames, so compiled callers are unaffected. Any call site using named arguments like action1: would break, so I still need to search for those. This change is purely cosmetic. A test would only confirm that the confirm button still triggers BuyGift and cancel still runs callback2.